Several property getters in the Office2007 ribbon controls read a value out of SharedState, convert it, store it in a local variable and then return that variable right away. One click-handler method also builds its onclick script by filling a six-slot string array and then concatenating it. This adds noise without adding meaning and makes the code harder to scan. The goal is to tidy these spots so the intent is plain while behaviour stays exactly the same. Getters must return the same converted values, and the onclick attribute must carry the same text.

Today the getters for ApplicationName, DocumentName, MinimizeRibbon, RibbonOpen, OriginallySelectedTabIndex, Enabled and Checked each follow the same pattern. They call Convert.ToString, Convert.ToBoolean or Convert.ToInt32 on this.SharedState[key].Value, assign the result to a local named result, and return it on the next line. The local serves no purpose. Separately, when either script or postBackResults is non-empty, the onclick method fills a string array with "if (", ClientMemberName, ".getEnabled()) {", script, postBackResults and "}". It joins them with string.Concat and adds the result as the "onclick" attribute. The related files are getting the same cleanup, so I want this file to read consistently with them.

For the getters I return the conversion expression directly. The SharedState lookup and the Convert call are untouched, so any exception from a missing key or a bad value surfaces exactly as before. For the script I replace the array with one concatenation expression in the same order. I could have kept string.Concat with explicit arguments, but the plain + chain is the most readable option, and the compiler lowers it to a Concat call anyway.

The edge case to watch is null. string.Concat treats null elements as empty, and the + operator on strings does the same. So a null script or null postBackResults still yields the same text. The guard means at most one of them can be null or empty when we get here, and either way the output matches. The local keeps the name result and is still passed to this.Attributes.Add with the "onclick" key. The "Post-back" comment ends up sitting above the Attributes.Add call. That is acceptable, though it might be worth moving up.

Nothing else needs to change, since no signatures move. A test should set each of these SharedState keys and check that the getter returns the converted value. It should also render the button with script only, postBackResults only, and both, and assert that the onclick attribute equals "if (" + member + ".getEnabled()) {" + script + postBackResults + "}". When both are empty, no onclick attribute should be added.